With two gamepads connected, the second player's d-pad does nothing to their own cursor. Every d-pad direction is read from player one's controller, so player one's pad drives whichever cursor is being processed and player two cannot steer at all. There is also a diagonal fault: pressing only Up, or only Left, moves the cursor up-left as well. Each player's d-pad should move only that player's cursor. The up-left diagonal should need both Up and Left held, as the other three diagonals already do. Without this, two-gamepad play is unusable.

Every d-pad handler here takes a PlayerIndex p, and p decides which cursor moves. But the button test itself calls GamePad.GetState(playerOneIdx). That is true of ProcessDpadDown, ProcessDpadUp and the four diagonal handlers. A comment in ProcessDpadDown even says so: the pad is read at playerOneIdx whatever p is. So when the player-two input path calls these handlers with playerTwoIdx, it still samples player one's pad. Player one ends up moving both cursors and player two's controller is ignored. ProcessDpadLeft and ProcessDpadRight in the other file have the same fault and are documented as such, so all of them need the same fix.

The fix is to read the pad that belongs to p. In each handler I pass p to GamePad.GetState, both for the cached state and for the second GetState call in the diagonal tests. I considered collapsing each diagonal test to use the cached state for both buttons. That would be tidier, but once both calls use p they read the same controller anyway. Keeping the current shape keeps the edit small and easy to check. I also drop the comment in ProcessDpadDown, because it describes exactly the behaviour I am removing.

ProcessDpadUpLeft is a separate bug. Its condition uses OR, and a comment says so: either DPadUp or DPadLeft alone moves the cursor diagonally. The other three diagonals require both buttons with AND. With OR, a plain Up press runs ProcessDpadUp and also fires the up-left diagonal, so the cursor drifts left when the player only wants to go up. I change it to AND to match its siblings and remove the comment that documents the OR.

Some things around this still need a look. The hold flags and timers, such as kpadUpLeft and kpadDownRight, are shared with the keyboard handlers, as the comments say. They are probably not kept per player. If so, two gamepad players holding the same direction would share one start time and acceleration. That should be checked once both pads really drive separate cursors. I also have not confirmed whether ProcessDpadUp and ProcessDpadLeft step aside when both buttons are held, so a held Up+Left may still add straight moves on top of the diagonal. Both points are worth checking rather than assuming.

Other code has to change alongside this for player two's pad to be reached at all. The caller lists invoke ProcessDpadRight twice where ProcessDpadUpRight is meant, so up-right is never processed; the keyboard lists have the same slip with ProcessKpadRight. The F3 and F4 redirects set playerOneControl to gamepad without setting playerOneGameInputMethod, and F4 also leaves playerTwoGameInputMethod unset. The keyboard HUD path waits for the mouse button to be released rather than Space and Enter. An early return for playerTwoIdx also has to go. These all belong to the same effort.

A test should connect two pads, with F4 selecting gamepad for both players. It should check that a press on pad two moves only cursor two, and that a press on pad one never moves cursor two. It should also check that Up alone does not run the up-left diagonal, while Up and Left held together does. Finally, it should confirm that the up-right diagonal now responds once it is actually called.